The sanctuary save validation gathers every exclusive Sorcerer ring found in the player inventory, residence storage, residence books and items on floor ground into a local named `blades2`. That name says nothing about rings, and it makes the duplicate-ring check hard to read and easy to misread during review. The same kind of opaque naming (`added2`, `section3`, `section4`) appears in the session and geometry code. I want descriptive names throughout, with no change to validation results or messages.

The validator builds one array. It concatenates the player's inventory, the residence storage and books (both null-tolerant), and every ground item on every floor, then filters with `SorcererRings.IsExclusive`. A single `ok` call then requires two things. First, every collected item must be a definition the sorcerer progress `p` has purchased, carry the fixed instance id from `SorcererRings.Instance`, and have quantity 1. Second, no definition may appear twice, which it checks by comparing the count of distinct definitions with the array length. The logic is correct, but `blades2` points to a blade collection, or to a second copy of something, and neither is true. A reader has to trace the `Where` clause to learn that it holds exclusive rings.

I'll rename the local to `exclusiveRings` and update all three uses in the `ok` predicate. I'm not pulling it into a helper or splitting the check. That would change structure for no behavioural gain, and the existing comment already explains the rule. Behaviour must stay identical. That includes the quirk that a null `p` fails the check only when some exclusive ring exists, and the error message "Invalid or duplicated exclusive ring." stays word for word.

The same cleanup applies elsewhere. In the session code `added2` becomes `addedStations`. In the geometry code `section3` and `section4` become `goldenSanctuary` and `ivoryBazaar`. Every reference needs updating, including the cage-wall check. Existing validation tests should pass unchanged. If there aren't any, one worth having would cover a duplicated ring on the ground plus in inventory, which should be rejected, and a single purchased ring, which should be accepted.